On MySQL servers with case-sensitive schema names, some tables are never listed. This affects a schema whose name has uppercase letters, for example "MyDb", when listing its tables, the tables a constraint references, or the tables for a trigger. They should be found under the exact schema name, whatever its case.

When information_schema is supported, the referenced-table query for a constraint filters with t.table_schema = LOWER('{0}'). The '{0}' is filled with LocalConstraint.ReferenceOwner after MySqlNameConverter.Instance.DoubleStringQuote. MySQL compares schema names case-sensitively when lower_case_table_names is 0. So on such a server LOWER() turns "MyDb" into "mydb", the comparison fails, and no rows come back. The fix is to compare against the quoted name as given. I considered wrapping both sides in LOWER, as one of the LEFT JOIN queries elsewhere does. I rejected it because it could match two schemas that differ only in case, and it stops any index use on table_schema.

The same LOWER pattern is probably in the table/view search queries, the trigger table list, and the object loader. Those need the same change. The object loader also compares ASql against literal query text, so those comparison strings have to change with it. A test should load a mixed-case schema on a case-sensitive server and check that its tables appear.